When a row in the MD1080_1 table is selected and its LOTNO_SEQ is not a valid integer, the screen quietly ends up half-updated. The lot number changes while the sequence and item fields keep old values, and the user sees no error. Selection should be all-or-nothing, and a failure should be reported.

In the TABLE selection handler, the code assigns mLOTNO from the selected row first, then calls Convert.ToInt32 on LOTNO_SEQ. If that conversion throws, the empty catch swallows it. mLOTNO then already holds the new lot, while mLOTNO_SEQ, ITEMCD, OUT_QTY and USE_QTY still hold the previous row's values, and focus never moves to LOC_CD. Any later save probably pairs the wrong lot with the wrong sequence.

The smallest fix is to do the only step that can fail, the conversion, before assigning anything else. A failure then leaves every field as it was. I could parse into a local with TryParse, but reordering gives the same all-or-nothing result with less change. I'll catch Exception and show ex.Message through ClsModule.GpMsgBox with "TABLE_Selected" as the title, so the error is no longer hidden. A test should select a row with a non-numeric LOTNO_SEQ and check that mLOTNO and all three text fields are unchanged and the message appears. A valid row should still fill every field.